The animator state behaviour that fires begin, running and over events breaks when a state's name has no matching entry in the player's action table. Today it either throws a null reference, when nothing has been bound yet, or quietly fires the previous state's events again. States without a matching action should simply fire nothing. Unrelated states should be able to carry this behaviour without errors or stray callbacks.

In OnStateEnter the behaviour looks up name_ in Player_Base.AllActions and assigns event__ only on a hit. On a miss the field keeps whatever it held before. If nothing was ever bound, event__ is null and the check on event__.Name_ throws. If an earlier state bound an event, that event's OnBeginAnimationAnimatorExtra fires again for the wrong state. OnStateUpdate and OnStateExit read the same field, so they repeat the stale running and over callbacks or throw the same way. The existing Name_ null check only guards against an unnamed event, not a missing one.

The fix is to clear event__ to null on a miss and use a null-conditional on Name_ in all three callbacks. Then a missing or unnamed event is skipped alike. I prefer this over returning early from OnStateEnter, because update and exit still need guarding against a null field. The lookup still assumes the animator object has Player_Base, which I am leaving as is. A test should enter an unmatched state after a matched one and check that no begin, running or over event fires. It should also check that an unmatched first state does not throw.